The static `via.quaternion` wrappers `squadSetup` and `getRotationAxis` take `ref` parameters (`a`, `b`, `c`; `axis`, `angle`), but callers never see the values the engine computes. The variables come back exactly as they went in. That makes both methods useless for getting squad control points or a quaternion's axis and angle. The engine's outputs should reach the caller's variables, and the class summary should stop claiming that no call changes its arguments.

Right now both wrappers build an object array inline from the arguments and pass it to the `Invoke` call on `INTERNAL_squadSetup631895` or `INTERNAL_getRotationAxis631897`. The array is then dropped. The `Quaternion`, `vec3` and `float` values are boxed into that array, so anything the invoke layer writes goes into the boxed copies or the array slots, never into the caller's variables. The `ref` keyword on the C# signature promises a write-back that never happens.

The fix is to keep the array in a local, invoke with it, and then unbox the relevant slots back into the `ref` parameters. For `squadSetup` these are indices 0–2 into `a`, `b`, `c`. For `getRotationAxis` they are index 1 into `axis` and index 2 into `angle`. The inputs `q0`–`q3` and `q` are plain by-value parameters and need no write-back. This relies on `Invoke` updating the array entries for by-ref arguments, the way reflection-style invokers usually do. I should confirm that in REFrameworkNET's invoke path, because if the slots keep the original boxes, the copy-back is a no-op. The casts must match the boxed types exactly (`(float)` on a boxed float, not a double), or unboxing throws.

The summary comment also needs an update. It currently says no call changes its arguments, which is wrong for `ref` parameters. Other methods in this interface with `ref` parameters probably have the same problem and are worth checking. A test should call `getRotationAxis` on a known rotation, such as 90° about the Y axis, and assert that `axis` and `angle` are updated. It should also check that `squadSetup` changes `a`, `b` and `c` away from their initial values.